When a Slow or Freeze effect wears off, the player does not get their normal speed back. Instead the ship stays at the slowed or frozen speed. The effect also never ends properly: the timed effect keeps running every tick and the state never returns to Normal. This leaves the player stuck and makes later effects, such as the charge glow, misbehave. Expired effects should restore the speed the player had before the effect and put the player back in the Normal state. A destroyed player should also stop receiving effect messages.

Right now the slow and freeze update routines each read `motor.speed` into a local `cachedSpeed` at the top of every tick, then overwrite the speed with 100 or 0. From the second tick on, that local holds the effect speed, not the original one. So when `effectTimer` runs out, the "restore" writes back the slowed or frozen value. Nothing clears `updater` or resets `currentEffect` on expiry either, so the routine keeps firing and the state stays Slow or Freeze forever. The `Start` subscription to `EntityEffect` is also never undone, so a destroyed player probably still receives effect messages.

I'll move the cache to a field and fill it once in `SetEffect`, before the switch, so it captures the speed from before the effect. If the player is currently frozen, the live speed is 0, so in that case I keep the existing cached value. That way an effect replacing Freeze still restores the speed from before the freeze. The `Normal` case also needs to drop `updater`. Each routine calls `SetEffect(Effect.Normal)` once it restores the speed, which ends the per-tick work and brings `currentEffect` back to Normal. Going through `SetEffect` from inside the freeze routine is fine because the Freeze guard leaves the cache alone. From slow, it just caches the already-restored speed. I'll add `OnDestroy` to unsubscribe from `EntityEffect`.

A test should hold the charge key past the full charge time, then assert that the high shot fired and that `currentEffect` is Normal again. It would also be worth checking that speed after a Slow or Freeze expires matches the speed before it. Whether the `GameCore` singleton still exists during teardown, when `OnDestroy` runs, still needs a look.